Rating a route or adding/removing it from favourites can bring the app down if the server call fails or the detail refresh afterwards throws, since nothing handles the error. A failed rating or favourite change should leave the app running and record the failure in the log with its cause, so users aren't kicked out and problems can still be diagnosed.

RateRoute and SetFavouriteRoute are both async void. RateRoute sends ApiOperationRateRoute and then calls RefreshRouteDetail. SetFavouriteRoute sends ApiOperationFavourite, refreshes the route detail, then calls RefreshCategories. Neither has any error handling. An exception in an async void method can't be awaited by the caller, so it escapes to the synchronization context and probably terminates the process. A network failure or server error during any of these awaits is enough to trigger it. Changing the signatures to return Task would make callers deal with errors. That touches AddToFavourites, its counterpart, and whatever UI code calls RateRoute, which still needs a look. Keeping the fire-and-forget shape and handling errors inside the method is the smaller fix.

I'll wrap the whole body of each method in a try/catch on Exception and log through the existing log.Error with the exception and its message. Each method gets its own message so rating failures and favourite failures can be told apart. If the API call fails, the refresh steps are skipped, which is correct because there is nothing new to show. A test should fake a throwing API operation or refresh, then check that nothing propagates and that one error is logged.